In the daily challenge, a player with no lives taps paid play, buys lives in the fill-lives pop-up and gets the level info pop-up again. Paying from there should start the same level, charging the play cost once.

Right now this code asks DailyChallengeManagerImpl for the infinite level id with GetInfiniteLevelId(false). If the id is empty, no pop-up opens. Otherwise it checks the pre-level special offer and the start-level video reward, then opens the level info. On the first showing the pop-up gets its data directly. After the fill-lives pop-up it is shown again without data and reads the level from the blackboard's transientData.infinite.currentLevel. Nothing on this path writes that field, so the re-shown pop-up probably has no level, or a stale one, to start.

I'll store levelId in that field right after the empty check, so an empty id never overwrites it. Passing the level through the fill-lives pop-up would also work, but that pop-up probably serves other flows, and the blackboard is already where the re-shown pop-up looks.

The test should run the whole path: not-enough-coins first, then 350 coins and no lives. Paid play opens the fill-lives pop-up, buying its lives re-shows the level info, and paying again must reach build index 5 and leave 50 coins.